Closing one of these forms never raises the FormClosed event, so any code subscribed to FormClosed on it is never told the form has closed. Closing should notify those listeners every time, whether or not the status bar entry gets cleared.

The OnFormClosed override looks up this form through FormFactory.ShowUserControl(Name), reads a title and then clears the status bar entry. It never calls base.OnFormClosed(e), and that base call is what raises the FormClosed event, so subscribers are silently skipped. The method also leaves early, for example when strTitle is blank or when Parent or Parent.Parent is null, and there may be other exits before that.

I'll call the base first, at the top of the override. If I put it at the end, every early return would bypass it and the event would still be lost on those paths. The event firing before the status bar cleanup should be harmless, but the subscribers probably still need a look to be sure none depend on the status bar having been cleared first. The comment saying closing "does nothing" on the fallback path stops being true, so I'll reword it to say the status bar is left as it is.

A test should subscribe to FormClosed and close the form in two cases. One is a case that returns early, such as no parent chain or a blank title. The other is one that goes through the full cleanup. The handler should fire exactly once in each case.